The test classes each carry their own copy of the same setup helpers: running a body under a given system.ini language and restoring the file afterwards, making a throwaway scale folder, and answering a message box. The copies have drifted apart in small ways. I want one shared version that every test class uses, so a fix lands everywhere at once.

PubTests has a private InLanguage that reads system.ini under its Dir field, sets Pub.CurrentlyLanguageId, runs the body, and writes the saved bytes back in a finally. Another test class does the same save and restore by hand around LanguageOne. DeviceTests and CommunicationTests each have their own Scales. Each is written a little differently: one creates the root folder after the host folders, the other creates it by appending an empty name. Two places poll Application.OpenForms for MessageBoxForm through reflection. One closes the box by setting DialogResult, the other by calling Close.

I am putting these into one static TestSetup class and pulling it in with a using static import. That way the call sites keep their short names, InLanguage(id, body) included, with no wrapper or base class. In PubTests this means deleting the local InLanguage and adding the import. Dir stays, because other tests in the class probably still use it. The shared InLanguage builds the path from AppDomain.CurrentDomain.BaseDirectory, which is the value Dir holds, so it behaves the same. One thing to check is the import test that used to call Close. It now gets DialogResult.OK, which should still dismiss the box. The existing language tests should still pass, and system.ini must come back unchanged even when the body throws.